Loading a save sometimes shows the wrong weekday: it comes back one day earlier than stored, and setting the day during late night is off by one too. Time-window checks that span midnight misjudge early-morning hours, so events meant for late night fire or fail incorrectly.

SET_DAY always takes one off the incoming day before wrapping modulo 7. That suits the normal call path, but a value read from a save is probably already the actual day, so loading shifts it back by one. The late-night case seems similar: when IS_LATE_NIGHT is set, the passed day probably already reflects the correct day. I'll skip the decrement when isFromLoad or IS_LATE_NIGHT is true. The existing wrap of negative values to add 7 stays, and it still covers the decrement path. I still need to check every caller to confirm which ones pass an already-correct day.

The window check rebases hours so the day starts at 6. Hours from 6 up map to 0–18 by subtracting 6. Hours below 6 currently get 16 added, which puts them at 16–22. That overlaps the slot for 22–24 and breaks the ordering. Adding 18 maps 0–6 onto 18–24, which continues the scale without overlap. The same fix applies to realTime, minTime and maxTime. Tests should cover a window like 22 to 2 checked at 1 and at 23, loading each weekday, and a late-night SET_DAY.